When a test helper that answers message boxes is nested, for example a test opens one and a helper it calls opens another, every instance's timer reacts to the same message box. Their answers and their recorded texts can disagree, and whichever timer ticks first wins. Only one instance should answer at a time, namely the earliest still open. Every open instance should still record each message box's text, so assertions in both the outer and inner scopes see it.

Right now every Dialogs instance owns its own WinForms timer. On each tick it walks Application.OpenForms, and for any MessageBoxForm it adds the label texts and the caption-plus-text line to its own Messages. It then picks a button matching its own answer and closes the box. With two instances alive, both timers run inside the same modal loop. Which answer gets applied depends on tick order, and only the instance that got there first records the text. The inner scope's assertions or the outer one's can miss messages.

I'll keep a static list of live instances. Each one is added in the constructor and removed in Dispose. A tick does nothing unless its instance is first in the list, so the earliest opened, still undisposed instance is the one that answers, and its answer picks the button. For the recording, that instance writes the texts into every active instance's Messages, so nothing is lost in nesting. I prefer this to letting the newest instance answer because the documented rule should be simple and predictable; I'll state it in the summary. Disposing the first instance lets the next one take over on its own timer. The list is static and unsynchronised, which probably is fine because ticks run on the UI thread. A test should nest two instances with different answers and check that the outer answer is used and both Messages contain the text.